The generated event systems, such as TileCompleteEventSystem and the other GameEntity event systems, are noisy. They carry a redundant cast to the context interface in their constructors, explicit generic type arguments, and hand-built trigger arrays. The output should be clean and idiomatic without changing behaviour, so it is easier to read and review.

Each event system's constructor casts contexts.game to Entitas.IContext<GameEntity> before passing it to the ReactiveSystem base. GetTrigger calls CollectorContextExtension.CreateCollector with an explicit GameEntity type argument. It also builds a one-element TriggerOnEvent<GameEntity> array around Added<GameEntity>(matcher). The base constructor probably accepts the game context directly, CreateCollector probably takes its triggers as params, and the compiler can infer the type arguments, so all of that scaffolding is redundant. I'll drop the cast, the explicit generics and the array, and leave the trigger semantics untouched: the same matcher with Added.

This has to be applied consistently to every generated event system, including the Any* variants like AnyTutorialEventSystem. Since these files are generated, the template that produces them probably needs the same change, or a regeneration will bring the clutter back. I still need to check that the shorter calls don't become ambiguous, for example an overload of CreateCollector that takes a plain matcher. A useful test is that each system still compiles and still reacts only when its component is added.